When a performance review form is loaded, its SetParametersInQuestion setting comes back as a true/false value. The review form object is moving to a 1/0 integer for this setting, like the neighbouring Default… options, so the loader has to hand back 1 or 0. Otherwise the build breaks or the setting is lost.

Today the review-form loader sets SetParametersInQuestion with a boolean expression. If the first row's column is not DBNull, it converts the value with Convert.ToBoolean; otherwise it yields false. The neighbouring fields, such as DefaultIsConsiderSecondaryManagerRatingInFinalTotal, are already filled as integers with 0 as the fallback. The property on the review form class is probably becoming an int to match, so the bool assignment no longer fits. I want to keep the reading logic exactly as it is and only turn its result into 1 or 0. Wrapping the existing condition in a conditional expression does that. The ternary binds more loosely than &&, so the whole null-check-and-convert is evaluated first. The short-circuit also still stops Convert.ToBoolean from ever seeing DBNull.

I keep Convert.ToBoolean rather than switching to Convert.ToInt16 like the other fields. The column may be a bit column, and I want any nonzero value to map to exactly 1. A null column still gives 0. Every caller that treats SetParametersInQuestion as a bool, and the save path, still need a look and adjusting. A test should load forms whose column is NULL, false and true, and expect 0, 0 and 1.